In the consultation form, choosing "Select from templates" opens the template picker, but pressing "Use" on a template does nothing to the form. The chosen template's body should be filled into the consultation, so users can start from a saved template and submit it.

Today SelTemplateControl derives only from SOBaseUserControl, and its Page_Load is empty. It declares a TemplateSelected event with TemplateSelectedEventArgs, but nothing raises it. The picker's "Use" link (templateResults.aspx) calls useTemplate on the window that opened it, and no such function exists, so the choice never gets back to the server. My plan is to make the control an IPostBackEventHandler. When the "Select from templates" link is clicked, it defines window.useTemplate, which posts the control back with the body as the event argument. RaisePostBackEvent then raises TemplateSelected with a Template carrying that Body. I get the postback call from GetPostBackEventReference(this, "") and swap the empty argument for the body variable. I don't write the __doPostBack call by hand, because the reference keeps the control's unique ID right.

The rich-text editors probably encode their text on submit. A plain postback skips that, so before posting I dispatch a submit event on theForm, the same way a submit button would. The page hosting the control probably needs to handle TemplateSelected and fill txtBody; that still needs a look. A test should save a template whose body contains "&", post ConsultationForm$SelTemplateControl with that body, and check that the textarea shows it encoded once. It should then submit the form and check that the consultation's Body is stored decoded.